When retest mode is on and the retest minimum box is empty or holds non-numeric text, binding the grid's rows throws instead of rendering. The page should keep working in that case. Rows marked "AB" should still show the retest input.

In the RowDataBound handler, once a data row is bound and chkretest is checked, the code reads the row's "test" value. It then calls decimal.Parse on txt_RetestMin.Text using invariant culture before deciding whether txtretest is visible. If the textbox is blank or holds something like "abc", decimal.Parse throws a FormatException and grid binding fails. That happens even for rows whose value is "AB", which never needed the minimum.

I'll switch the minimum to decimal.TryParse and put it in the same short-circuit chain as the mark parse. "AB" still shows the retest box without looking at the minimum. A numeric mark counts only when both values parse and mark < minimum. Otherwise the box stays hidden. I prefer this to validating once up front, because it keeps the change inside this handler. A test should check three cases: a blank minimum with an "AB" row shows the box, a blank minimum with a numeric row hides it, and a valid minimum keeps the strict less-than comparison.